When a document row's quantity changes and its bill of materials is recalculated, the explosion runs even if the caller asked for a management module, such as DistintaBase, that the licence does not enable. The modules passed in are simply ignored. The recalculation should instead be refused, the user should see "Modulo DistintaBase non abilitato.", and the existing component rows should stay as they are.

GetDettagliOrdineManagement accepts a moduliGestionali array but never looks at it. It reads configHelper.Documento, chooses the explosion by TipoFamiglia, and turns each result into a row through SetRigaDocumento. A caller that passes DistintaBase therefore gets a full explosion whether or not the licence includes that module. The fix is to loop over the modules first and call LicenseHelper.IsEnabled on each one, before the entity or anything else is read. A null array means there is nothing to check. I throw an Exception with the text "Modulo X non abilitato." rather than returning an empty list. An empty result would probably cause the caller to rebuild the component rows from nothing and lose them. An exception stops the work before any row is touched, and the manager's recalculation can probably pass it to the user as a message.

The doc comment needs updating too. It should say that the module check comes first, and it should correct the claim that the causal comes from the document: the caller applies the causal, and quantita is just the row's quantity. The test builds a DDTEmessoEntity with a KIT parent row and a VITE component row and invokes RicalcolaRigheDistintaBase through the DDTEmessoManager. It should check that the last message shown is "Modulo DistintaBase non abilitato." and that the component rows are unchanged. I still need to confirm that the recalculation passes DistintaBase, and that it catches the exception and shows it instead of crashing.